Searching the device tree finds nothing. Devices are never matched by name or ID, and the search never goes down into device groups. Users cannot locate a vehicle by searching, so the search should match every node whose object is a searchable device or a group.

The search loops compare `node.Tag.GetType()` with `typeof(ICompareObject)` and `typeof(IGroupObject)`. `GetType()` always returns the concrete runtime class, such as `Device`, and never an interface, so these equality checks can never be true. The result is that no node counts as a compare object, so `GetContent` and the Contains/Equal matching never run. No child is treated as a group either, so `listTemp` never receives group nodes and deeper levels are never visited.

The fix is to test by type compatibility with `is` in all three places. That way any class implementing the interface qualifies, including `Device` and whatever group class implements `IGroupObject`. I leave the `ChannelInfo` check alone, because it compares against a concrete class. Checking for every group class by name would break as soon as a new one appeared. A test should build a tree with a group node holding a `Device` child and assert that a Contains search and an Equal search both find the device.